Online matches and locally initialised games do not start the chess engine the same way. The match-start path passes a bare integer as the game mode. Both paths should always start a standard 8×8 player-versus-player game, so a match begins in the expected mode and size.

In IBoard.OnMatchStart the engine is started with newGame(2, NUMBER_OF_ROW, false). The 2 is a bare integer standing in for a GameMode value, and I can't tell from here whether it actually means P2P. The lazy initialisation further down already uses GameMode.P2P, so the two paths can disagree on mode. Both paths also pass NUMBER_OF_ROW as the board size. That couples the engine's board dimension to a class constant whose value and purpose I still need to check. It is probably a layout value for this board rather than the chess rule size, and it may not equal 8.

I'll make both calls newGame(GameMode.P2P, 8, false). That states the mode by name and fixes the engine at a standard board. I'm not changing NUMBER_OF_ROW itself, because other code in the class may rely on it, and that needs a look. A test should start a match with an empty state and with a saved state. In both cases the engine should be in P2P mode on an 8×8 board, the same as after the lazy initialisation.